A collection search that fails, for example because none of the requested revenue codes are known, still comes back to the caller marked successful, with the message "Successful.". A caller can spot the failure only from null data. The search response should report whether it really succeeded and, when it failed, carry the underlying reason so clients can show it.

Right now GetCollectionSearchHandler takes the entity manager's result and keeps only its Data. It builds a new response with the flag hard-coded to true and the message "Successful.", so an invalid revenue code shows up to the client as a successful empty search. I'll pass result.Succeeded through and use result.Message when it's false, keeping "Successful." for the success case. There's a catch: once the flag is trusted, the repository's GetCollectionSearch has to set Succeeded = true on its normal path. Otherwise every good search would suddenly look failed. So I'll set it next to where Data is assigned after ordering. GetAllRevenueByAgencyIdForPaymentsHandler has the same always-true flag, so I'll pass pc.Succeeded through there too. Any other callers that depended on the forced true probably need a look.

In the test I'll assert that the good search succeeds, with its message shown on failure. The unknown-code search should come back as not succeeded, with the message "Invalid Revenue/Agency Code(s)" and null data. That pins both the flag and the message text, not just the null data.